The portfolio table in order entry still reads the portfolio list from the cache manager through the old GetPortfolios() accessor. The rest of the session API is moving to named properties. This loop should use the same property-style access, so it stays consistent and builds against the updated cache API.

The loop that fills the portfolio table calls Core2.AppContext.AppSession().CacheManager.Portfolios().GetPortfolios() twice on each pass, once for Count and once for the indexed element. It assigns each entry to a Trading.Orders.PortfolioInstrument and keeps only groups that are not IsHidden and that pass SkipMultiInstrumentCondition. The same kind of rename is happening across the session API: GetListNames() becomes BasketNames, the readiness methods become IsReady, GetSelectedInstrument() becomes SelectedInstrument. So I am pointing this loop at the Instruments property on Portfolios().

I am keeping the change to the accessor only. The index loop, the hidden and filter checks, and the PortfolioTableItem construction stay as they are. I could hoist the collection into a local, but that would change more than the rename needs. Instruments still has to be checked: it must expose Count and an indexer, its elements must be assignable to PortfolioInstrument, and it must return the same set of portfolios in the same order as before. A test should confirm that hidden and filtered portfolios are still left out, and that the visible rows are unchanged.